Filling a flat roof (12 m x 8 m) with the default LANDANEX Flex Ost-West mounting system does not work reliably. After a unit is placed, the undo step has to find the stored data for every module of that unit, and it fails to. The module data must give each module's corners in metres from its real position on the roof, so that filling and undoing both work at any zoom.

The PVModul constructor passes p_Control.ID, p_Control.Name and a corner list to the base class. Today that list comes from EckpunkteAusControl_m, which probably works from the control's Location and size. On a drawn module, Location is its place in the scaled picture, not on the roof. So the corners depend on the drawing scale. They do not match the mm geometry that RoofElemente.getEckpunkte and the region checks use. When the undo step looks up a module's data by its corners, it finds nothing or the wrong entry.

I will compute the corners from PositionInMM and sizeInMM, the same fields getEckpunkte reads. Left is (PositionInMM.X − p_minX_mm)/1000 and right adds sizeInMM.Width. Screen Y grows downward, so top is (p_maxY_mm − PositionInMM.Y)/1000 and bottom also subtracts sizeInMM.Height. The points go lower-left, lower-right, upper-right, upper-left, and each value is converted from Decimal to Single. I will not rescale Location back to mm. That would add rounding and tie the data to the current zoom factor. I still need to check that sizeInMM already reflects Hochkant, and whether EckpunkteAusControl_m has other callers or can be removed.

Another problem shows up on the same path: libgdiplus fails on large regions in mm. IsRegionInRegion therefore has to scale both regions down before comparing them. The test should load the flat roof with LANDANEX Flex Ost-West, check that the Gestellsystem is FlexOstWestAufstaenderung, and run AddModulVollItem_Click. It should then assert that ListePVModule is not empty, which exercises both the fill and the undo lookup.